The Gilson liquid handler description file, along with other configuration such as the plate list, is read through our own home-grown INI reader in RoboTools. We want these files parsed by the Nini configuration library instead, so INI handling across the tools is done one consistent way rather than by a private parser. The loader must keep the same behaviour: the Device, Tray, RinseStation, "Port …" and "Rack …" sections fill the same fields. A required key that is missing must still raise the "Gilson description: missing key" error, and integers must still parse with the invariant culture.

Today the GilsonALH constructor calls IniText.Read on the config file. That returns sections keyed by name, each holding a Dictionary<string, string> of keys. It loops over them and branches on the section key. Device fills the handler ID, pump ID and maximum pump speed. Tray and RinseStation build their types. Any section starting with "Port " is added to a ports list that becomes TPorts. Any section starting with "Rack " goes into the racks map under the name after the prefix, trimmed. The helper Int looks the key up with TryGetValue, throws InvalidDataException if it is absent, and otherwise parses with CultureInfo.InvariantCulture.

The goal is to stop depending on IniText and read through Nini. I'll open an IniConfigSource on the file name and walk its Configs as IConfig. Each config's Name takes the place of the section key in every comparison, including the Substring(5).Trim() used to get the rack name. I could write an adapter that turns each IConfig back into a dictionary and leave Int alone. That would just keep the old shape alive for nothing. Instead Int will take an IConfig and call GetString(key, null), treating null as missing, so the existing exception message still applies. The using for RoboTools is no longer needed here, and Nini.Config replaces it.

Edge cases deserve a look. Section order should still be file order, because ports are appended in sequence and TPorts indices depend on that. I believe Nini keeps declaration order, but a test should pin it. Duplicate section names may be merged or handled differently by Nini than by IniText, and that probably matters only for racks, where the last entry wins today. Case sensitivity of section and key names may differ between the two parsers too, and that needs checking. A key present with an empty value is not missing. It reaches int.Parse and fails there, as it would have before if IniText returned an empty string.

Other callers change with this. The plate list reader in RoboTools now takes section names from IniConfigSource Configs, and the project needs a Nini reference. A test should load a sample Gilson file and check every field. It should confirm that ports come out in file order and that rack lookup by name works. A file missing one required key should throw InvalidDataException naming that key.